Payment type values that arrive as the bare word "KART" are not recognised as credit card payments, because no alias for that spelling exists among the ones mapped to the credit card type. They should be treated as credit card payments so that such records are classified correctly.

The enum in the Welroria.Business.Types namespace maps many spellings onto canonical payment types. For Kredi it covers KREDILI_KART, KrediKarti, CREDIT_CARD, CreditCart, Card, KK_BANKA and BankCreditCard. There is no plain KART member, so a source that sends "KART" probably fails to parse into this enum, or falls through to whatever default the parsing code uses. Oddly, CreditCard is mapped to Cari rather than Kredi; I leave that alone because it is outside this request.

The smallest fix is one more alias, KART = Kredi, next to the other card spellings. This fits how the file already works, with aliases as enum members, and avoids special string handling in the parser. I still need to check whether parsing is case-insensitive and whether anything iterates the enum names and could be affected by a new member. A test should confirm that "KART" parses to Kredi and that the existing aliases still resolve as before.